The LoadResults test checks the count of "similar file" rows in a roundabout way. It takes the rows under an unexplained numeric key, "file:21247607", and subtracts the integrity and compare rows. The assertion should count the similar-file kinds directly, so it reads plainly and does not depend on that opaque number.

Right now the fourth file assertion expects 4 from Rows(results, "file:21247607") minus the rows for FileIntegrity, FileCompareA and FileCompareB. It is unclear what 21247607 stands for. The check only works if that key happens to hold exactly the union of the integrity, compare and similar rows. If a kind is added or that bucket changes, the subtraction gives the wrong answer or passes by accident, and a reader cannot tell what is being measured.

I'd rather count what the assertion means: the sum of Rows over each "file:" + kind in the similar-kinds collection, FileSimilar. It probably already exists next to FileIntegrity and the compare constants, so that needs a quick check. This needs System.Linq for Sum. The expected value stays 4, and the other assertions stay as they are. The test should fix the total across the similar kinds without relying on any aggregate key.